The online invoices (Fatture On Line) can never switch on. ControlloMySql checks the MySQL server fields, but nothing fills them from the program's settings in Principale.exe.config. Without that, users cannot turn the feature on by configuration, and tests have to poke the form's fields directly.

Today ControlloMySql only looks at TextBoxDominioFatture, TextBoxDataBaseFatture and TextBoxUserFatture. If any is empty, it sets controlloMySqlN to 0, which keeps TextBoxFOL off. Nothing in this routine puts values into those boxes, so at startup they are probably always empty. The online invoice path through InsFattura, DelFattura and VisualFattura then stays dead unless someone types into the form. The fix is to load all seven server fields from My.Settings at the top of ControlloMySql, before the emptiness check: domain, database, user, password, circuit, max number and shop. Reading them there, rather than somewhere else in startup, keeps the check and its inputs together, and any later caller sees the same values. The README probably needs a look so it documents the settings names.

The test for the FattureEmesse path should stop writing the textboxes and setting TextBoxFOL by hand. It should set the seven settings on MySettings.Default before Avvia and reload them in a Finally block, so other tests do not inherit them. Then it should assert that TextBoxFOL reads "1", which proves that startup turns the feature on from configuration alone.